Some very large amounts show the wrong figure: 6.14e23 does not come out as "614 C1", and 3.68e25 should read "36.800 D1". The value a player sees has to match the number the game holds, with no artefacts from how doubles are stored.

GetNumberString already formats large values with a band suffix, as the existing "12.500 A1" case for 12.5e15 shows. But 6.14e23 cannot be stored exactly as a double; it sits just below, at 613999... Probably the code splits the raw double into a mantissa and a band by dividing and truncating, so the small error surfaces as a truncated mantissa instead of 614. 3.68e25 is likely to go wrong the same way. The cure is to round the value to 15 significant digits, which a double holds reliably, before picking the band and the mantissa. A fixed epsilon would be the other obvious fix, but its right size depends on the magnitude, and it would still fail at other scales.

One edge case needs care. Rounding can carry a value up to the next power of a thousand, so the band has to be chosen from the rounded value and not from the raw one. The tests pin down 6.14e23 as "614 C1" and 3.68e25 as "36.800 D1". The existing cases, such as the "Million" word, the 1.23 short form, 12.500 A1, and the empty string and N format below a million, have to stay as they are.